The analytics wrappers that send an event, with or without a target service, turn the timed flag into the native single-char value with inline casts of 1 and 0. They should use the class's shared true/false values so the flag encoding is defined in one place and stays consistent.

Right now Analytics_SendEvent and Analytics_SendEventOnService each pass the native flag as p_isTimed ? (Char)1 : (Char)0. The comment says the native side expects a single char, 1 for timed and 0 otherwise. The literal casts repeat that encoding in two call sites. They would quietly drift if the convention were ever spelled differently elsewhere in the partial class. I'm switching both to MSDK_TRUE and MSDK_FALSE. I still need to confirm those constants exist in MSDK with a Char type whose values are 1 and 0. If they are a different type, the extern signatures won't accept them, and if they hold other values, the native behaviour changes.

I'm leaving everything else in these methods alone, including the string marshalling in the OnService variant. A test should check that a timed event still reaches the native layer as 1 and an untimed one as 0, on both entry points.